The wall line in the game report depends on a hard-coded list of rain and goal game modes, and it prints walls left as one number per team. It should follow whichever wall system is actually active in the match. It should report how many rain walls or goals each team has lost, so the log shows what really happened.

Right now ReportWalls checks GlobalData.GameMode against RainPlay, RainPractice, GoalPlay and GoalPractice. It then builds one "walls left" string from game.GoalsOrWallsLeftPerTeam for both teams. This ties the report to a list of modes that can drift from what is really set up in the scene. It also mixes goals and rain walls under one label. I'd rather key the report off the managers themselves. If game.rainPointWallManager's gameObject is activeSelf, I report "walls gone" from its wallsGoneTeam1 and wallsGoneTeam2. If game.goalWallManager is active, I report "goals gone" from its counters.

If both managers are somehow active, the goals string wins, because it is set second. That seems acceptable, but it's worth a look. If neither is active, walls stays empty and the existing check against "" and lastWalls still suppresses output. I still need to confirm that wallsGoneTeam1 and wallsGoneTeam2 exist and are public on both managers. A test should pin down the label for each manager and show that nothing is reported when both are inactive.